The timeline strips each hard-code the length of a day, some as 1440 and others as a double cast of 24 * 60, and this file uses the bare 1440. These should come from one shared definition, so the strips cannot drift apart and the pixel-per-minute formula reads the same everywhere.

Today PixelOfDayRecalculate in this strip sets PixelOfOneMinute to (NewPixelOfHour - 70) / 1440. Sibling strips (2m, 3h, 30m, 24h) write the same formula as ((double)NewPixelOfHour - 70) / (double)(24 * 60). The comments agree that the same formula is meant. So the duplication is cosmetic, but any one copy could be edited on its own. I want a single minutes-of-day value in GalvoRia.Archive.WriterBase that every strip uses. That means adding the using directive here and dividing by Constants.MINUTESOFADAY.

The casts can go because NewPixelOfHour is already a double, so the division stays floating point whatever numeric type the constant has. Where a strip also loops or spans over 24 hour columns, a matching HOURSOFADAY constant fits. This file only has the minute divisor in the part I'm touching, and the remaining bare 24s in it still need a look. A test should check that a width of 800 still gives about 0.507 pixels per minute.